The C8400 message framing code repeats the header size as bare literals, 3 and 4, in several places. This happens when computing expected reply lengths, the received frame length, the payload offset on receive and the payload offset when building a message. A later change to the header layout would then need every spot found and edited by hand. I want the header size, with and without a gateway byte, to be defined once and used everywhere, with framing behaviour unchanged.

Right now the receive path computes exLength as size + 3 and lenAct as sizeLen + 3. It sets addData to 3, or to 4 when gateway is above zero. The transmit path sets offSet to 3, or to 4 with a gateway, before copying the payload after the 5E/length header. The 3 stands for the start tag plus the 16-bit length, and the extra 1 is the gateway address byte. Nothing ties these literals together. The comments explain them, but the values themselves are magic numbers, and nothing stops one of them drifting from the others.

I'll introduce two class-level constants, C8400MsgHeaderSize and C8400MsgHeaderSizeGateway, and replace each literal with one of them. I considered computing the gateway size as header plus one inline. I prefer a named constant because addData and offSet already choose between two explicit values, so two names read directly. The gateway constant should be defined in terms of the base one so they can't diverge. exLength is a var built from size, and lenAct and addData are uint, so the constant types must keep those expressions compiling without changing their inferred types. The exLength++ for the gateway stays as it is. The values must stay 3 and 4, so the behaviour is identical. A test should still check that a 1-byte reply through gateway 2 with CRC expects 7 bytes, and that an outgoing message places its payload at offset 3, or 4 with a gateway.